TOCWindow is a partial class whose pieces live in several files. Many of those pieces repeat the same ComClass and ProgId ("DormeNia.TOCWindow") attributes with identical GUIDs, so the class is declared more than once and the project cannot build cleanly. The COM attributes should be stated in one place only. In this file, the page-number text on book-layout tree nodes should also be passed as a proper string.

In this file, TOCWindow's partial declaration carries ComClass with the class, interface and event GUIDs and a ProgId of "DormeNia.TOCWindow". Most of the other partial files carry the same pair, and some also carry Guid, ClassInterface or DesignerGenerated. Repeating non-multiple attributes across partial declarations gives duplicate-attribute errors. One file's comment warns that changing these GUIDs breaks existing registrations. So the fix is to keep the GUIDs and strip the attribute lines from every partial except the single file meant to own them. Which file that is, and whether that copy still needs Guid and ClassInterface beside ComClass, still needs a look. I also need to confirm that some declaration still carries the attributes at all.

While I am in the layout-building code, the node for a section page with no space in its name is created from pStartingPageNumber + p - 1. That is a number passed where TreeNodeCollection.Add takes text, relying on implicit conversion. I will wrap it in CStr so it matches the string overload and survives Option Strict. The resulting text stays the same. A test should check that the assembly registers under the same ProgId and CLSID, and that those nodes show the page number.